On 3-series analyzers the meter beep is sent the raw volume setting as its level, so it doesn't play at the level that setting stands for on the 3-series range. The beep should play at that setting's 3-series level, so the volume setting means something on these units.

Today, when TORDENIA_IsThreeSeries() reports true, the beep code hands volumeSetting straight to ObraTecApiDll.Play3SeriesMeterBeep and skips any table lookup. The comment there even says so. The other branch uses a different call, and per the comment frequency and duration are never passed on 3-series. So a setting like 3 reaches the device as level 3. The 3-series expects levels from its own range; the test comment gives it as 24 to 31. The fix is to run the setting through GetVolume with HARDWARE_BEEP_VOLUME_SETTINGS_FOR_3_SERIES. That table probably already exists next to GetVolume, so I reuse the same lookup path rather than computing an offset inline. I'll update the comment to say the level comes from the 3-series table.

For the test, I set up a three-series analyzer and point ANALYZER_DEVICE_LOG at a temp file registered in m_files for cleanup. I restore the old environment value in a finally block. Then I call SystemSounds.PlayHardwareBeepVolumeTest(3) and assert that the log holds exactly one line recording Play3SeriesMeterBeep with 27. That pins both the table lookup and that nothing else gets logged.